When the program is started with query arguments and another instance is already connected to the same server and account, the request is handed to that instance through its registry slot. Today the hand-off trusts the slot blindly. A slot left behind by an instance that crashed still counts as a running instance. A write to the slot counts as delivered even if nobody picks it up. A busy instance leaves the request sitting there. In all of these cases the query silently never runs. The request should reach only a live instance that actually accepts it. Otherwise it should be withdrawn so the starting process can run the query itself.

At present the slot lookup matches a slot on server name, port and user name alone and returns its section. SendMessageDbQ looks up the slot whose DBQUERY_PROG_ID equals the given id, writes the number under "Request" and returns 1. PostMessage only forwards to SendMessageDbQ. TargetInstanceBusy reports the first InProcessFlags flag that is set and nothing else. So "1" means only that a slot with that id exists. It does not mean a process is there or that it read the request. An orphaned slot from an instance that exited without cleaning up looks exactly like a live one.

The first fix is in the slot match. Before accepting a slot, I want to check that the process named by its program id is alive, using Process.GetProcessById and HasExited. GetProcessById throws ArgumentException for an unknown id, and I treat that as not running. A missing id falls back to "0". Whether that case, or HasExited, can raise something other than ArgumentException still needs a look. I would rather treat a dead slot as absent than try to delete it here. Cleanup of slots belongs to the instance that owns them. DeleteSlotFromReg is being corrected alongside this so that it keeps the leading character of the slot list and deletes the right subkey.

Second, sending needs a real acknowledgement. I am splitting the slot-by-id lookup into its own method, InstanceSlotOf, and exposing it through the business layer. PostMessage becomes the plain non-waiting write, returning 0 when no slot has the id. SendMessageDbQ posts, then polls the slot's "MsgReceived" flag every 100 ms, 50 times, so at most about five seconds. It returns 1 only when the flag appears. On timeout it deletes "Request" and the subkey named by the request number in hex, and returns 0. Then the caller can run the query itself instead of leaving a stale request for the instance to trip over later. I keep the registry as the channel rather than inventing window messages, because the receiving side already reads "Request" in its polling timer. That side must set "MsgReceived" when it takes a request, and clear it again. I still need to check this in the polling code, since a leftover true would make the sender return 1 at once.

Third, TargetInstanceBusy changes meaning. A busy flag alone is not the problem, because the instance may already have taken the request. What matters is the combination of a busy flag and a "Request" still pending. In that case I withdraw the request, deleting "Request" and its hex-named subkey, and return the busy operation's name so the caller can report it. In every other case it returns "". Because withdrawal happens here, callers must use it after sending and must not assume the request survives the call.

Edge cases to keep in mind: the section can be "" when the id has no slot, which PostMessage already handles before anything is read or deleted. "Request" is written as a long and parsed back with long.Parse, which assumes only this code writes it. The five-second wait blocks the caller's thread, which is acceptable for a launcher that is about to exit or take over.

Tests should cover four things. A request handed to a running, idle instance runs there. A request left pending while that instance is busy is withdrawn and left to its sender. A slot whose process is gone is not matched. A request that gets no answer within the wait is withdrawn and yields 0.